Find in the regex library, and probably the resource editor's find dialog too, reads the typed text as a regular expression. A dot matches any character, and text with a stray bracket finds nothing. Searching for a pattern's name or text should match exactly what the user typed.

Today the library search seems to build a pattern straight from the find text. So "IPv4.address" finds the "IPv4 address" entry, because the dot stands for any character. Text that is not a valid pattern, like "world(" in the resource find dialog, quietly finds nothing. Users are searching a library of regexes, so metacharacters are common in what they type. Reading them as syntax gives wrong hits or none. I want a literal match: either escape the text before it reaches the matcher, or use a plain string search. Escaping keeps the current code path, but a plain search avoids regex work entirely. Either way, the RichTextBoxFinds options passed to FindNextInRegexLibrary still need a look, so that case matching and any reverse or whole-word behaviour keep working.

The start index and the -1 not-found result should stay as they are. The resource editor's FindNext probably shares the same flaw and needs the same literal treatment. In the library test, after ExecuteFindRegexCommand, "IPv4 address" from index 0 should be found at 2, and "IPv4.address" should give -1. In the resource test, "w.rld" should not match "world".